The grid-building code for machines is very hard to read and maintain. The members it uses on cubes, cube sets, chunk storage and cells have names that say nothing: single short letter clusters, or long strings of hex characters. To tell current health from maximum health, or the connected flag from the anti-gravity flag, you have to trace every use. I want these members to have descriptive names in every file that uses them, with no change in behaviour, so that future fixes to damage, repair and connectivity logic can be made with confidence.

Right now `CubeGridBuilder` builds the cube tree in a few steps. It hashes each cube's position into `cubesByHash`. It creates the GameObjects and registers them with `ChunkStorage`. Then it runs a breadth-first walk out from the driving seat, marking cubes as connected and setting their slot values. Last, it raises health on chassis cubes by `Mathf.CeilToInt(3f * max)`. The logic reads fine, but every member it touches on `Cube`, `CubeSet`, `ChunkStorage` and `Cell` has a name like `dpw`, `dpx`, `dqf`, `eah()` or `__n0bb1f4eaec923421ebb06f42`. These names carry no meaning, and that is the whole problem. Nothing here is functionally broken.

I work out each name's meaning from how it is used, not by guessing. `dpz` is added to a `Byte3` offset to find a neighbour, and it is hashed as the key, so it is the cube's position. `dpw` and `dpx` are a pair. The repair model divides `dpw` by `dpx` for a health percentage, and it sums them as current and max health. The machine builder sets `dpx` from slot counts and `dpw` from the saved version. So `dpw` becomes `Health` and `dpx` becomes `MaxHealth`, and I must not swap them in the chassis boost. `dqf` is set when the walk reaches a cube from the seat, so it becomes `IsConnected`. `dqe` is set when a `CubeAntiGravity` component is found, so it becomes `HasAntiGravity`. `dqd` holds the chassis colour, so it becomes `Tint`. `dqb` feeds `GetOrientation`, so it becomes `Slot`. `dqa` is the set of grid positions the cube occupies, so it becomes `Positions`. `dqr(face)` gates neighbour lookup, so it becomes `IsFaceFree`. `dqn()` returns the `TreeNode`, so it becomes `GetSource`. `dql()` returns data with a category and type, so it becomes `GetData`. On storage I get `PlaceBlock`, `GetBlockAtIndex`, `RemoveBlockAtIndex`, `IsInsideGrid` and `RefreshCubeSet`, plus the getters used elsewhere.

I could add descriptive wrappers or extension methods and leave the old members in place. That would leave two names for every field and invite mixed use. A straight rename is cleaner. The compiler will flag any caller I miss, which makes it the safest way to cover the whole codebase.

This touches more than this file. `CubeGroupTracker` uses the connected flag, the tree-node accessor and the registry's add and remove listeners. `MachineBuilder` uses the cube map accessor on `MachineModel`, `GetCubes`, `LoadFrom`, and health and max health. `AutoRepairModel` reads cells and the storage's cube set and object lookups. Probably other files use these members too, and I will let the build tell me where. `CubeTypeRules` in `MachineBuilder` still has an unclear method name. I leave it out of scope for now, but it still needs a look.

The edge cases are all about keeping behaviour the same. The chassis boost must still compute `num` from max health, then add it to both values, clamped at zero with `Mathf.Max`. In the multi-cell fill, a cell whose stored position differs from the probe position must still have that position dropped from its cube's `Positions` before the block is removed. Neighbour health must still be set to the slot count for both current and max. The string lookups through `StringDecoder` stay exactly as they are.

A test should pin down results, not names. It should build a small machine with a driving seat, a chassis cube and a detached cube. It should check that only reachable cubes are marked connected. It should check that chassis cubes end with health and max health raised by the ceiling of three times their max. It should check that the values in `cubesByHash` match the node data. It should also check that damaged-part percentages in the repair model are unchanged.